When a grouped list is refreshed and a matching group arrives collapsed, the existing group ends up with no items. When the user later expands it, the rows are missing or stale. The update should carry over every item of the incoming group, whether it is expanded or not.

In the update path for matching groups, I take oldGroup and newGroup at the same index. I copy newGroup.IsExpanded onto oldGroup and then call oldGroup.UpdateItems(newGroup.ToList()). According to the comment I'm adding, a collapsed group shows no rows. So enumerating a collapsed newGroup probably yields nothing, and UpdateItems clears the old group's real contents. The group isn't replaced, so no Reset fires to repair this later. Only expanding reveals the damage.

The smallest fix keeps the in-place update, which exists to avoid a Reset. I remember newGroup.IsExpanded, set it to true just long enough to call ToList, put the flag back, and apply the saved value to oldGroup. Another option is a separate accessor for the full backing items. That would change Group's surface, while this stays within the file. Toggling the flag may raise notifications on newGroup, but newGroup is a copy and isn't bound to the UI, so that is acceptable. A test should refresh with a collapsed matching group, then expand the old group and check that all the new items are there, with IsExpanded still false before expansion.